Enabling import on this Grasshopper component does nothing, because the call that should turn import on always leaves it off. When a feature fails to process, the feature counter also stops advancing, so later warnings report the wrong feature number. Both need fixing so import runs and errors point at the right feature.

SetImportActive takes a bool, but it assigns false to _importActive no matter what it is passed. It then resets _remapCtr and expires the solution. So any caller asking to enable import gets a recompute with import still off. Assigning the parameter fixes this. Resetting _remapCtr and calling ExpireSolution(true) stay as they are.

In the feature loop, featureCount++ sits at the end of the try block. Any exception, for example from the geometry-type switch, skips the increment. Every later feature then carries a stale index, and the next error message names a number one lower than that feature's own. Moving the increment into a finally block advances the count once per feature whatever the outcome. The catch message still reads featureCount before the increment, so it names the failing feature's own index. Because finally runs after catch, the ordering holds. A test should check two things. First, SetImportActive(true) leaves import active. Second, with two consecutive bad features, the warnings show distinct, consecutive indices.